The login example currently only logs a user in through 019's BrabedexAdminLogowanie, lists their operations and logs out. It never shows how to record a business event against the session it obtains. A working demonstration of registering one event through 016's business-operation register, using the live session, would help people wiring the two services together.

Right now the example obtains a session from BrabedexAdminLogowanie and prints the username and SRV_SESSION. It then prints the result of PodajListeOpracji and calls WylogujUzytkownika. There is no use of 016's event register at all, so the example never exercises the part most integrators care about, which is logging an event with a real session token. The simplest way to add it is to construct 016's KlientInterfejsu with sesja.SRV_SESSION right after the successful login. I then call ZarejestrujZdarzenie with the username, a fixed event code and no extra payload. PobranieInformacjiOSystemie seems a neutral, harmless code for a demo.

I place this before listing operations so the event is made inside the live session, before logout. I need a using for the Pelrenor register-adapter namespace, and the header comment and usage description should mention the new step. The project probably needs a reference to 016's assembly, which I still have to check. If registration throws, the program will probably exit without logging out. That is acceptable for an example.